In the instrument-to-instrument time conversion, the two offsets are held in variables named `offset` and `offset1`. From those names you cannot tell which offset belongs to the target origin and which to the source. That makes the arithmetic easy to misread or get backwards. Make the roles obvious without changing behaviour.

The else branch looks up two offsets under the read lock. `offset` comes from `timeOriginUID`, which is the target. `offset1` comes from `timeIn.Originator`, which is the source. The result is `timeIn.Ticks + offset1 - offset`. The comment says the conversion is ticks + offset(source) - offset(target), so the code is correct. The names just don't say which value is which, and a reader has to trace the TryGetValue calls to check the sign. I'll rename them `targetOffset` and `sourceOffset`. Then the expression reads the same way as the comment.

This is a pure rename. The lock, the lookup order, the `long.MinValue` initial values, the sentinel checks and the formula all stay as they are. The case where `result` stays unset when a lookup fails or an offset is `long.MinValue` also stays the same. Both variables are local, so nothing else needs updating. A test could pin the example from the comment: 500 ticks with source offset 300 and target offset 100 should give 700, stamped with the target origin.